When the game starts, the sign-in (IQLogic init) begins before the player profile has loaded. Sign-in reads the profile, for example to give the first-connect reward or to use the saved wave. That data can be missing or overwritten at that point. Sign-in should begin only after the profile is loaded, and a sign-in already under way should still keep the lobby waiting.

Right now the loading coroutine calls IQLogic.GetInstance().Init as the fourth step, right after Profile.LoadProfile. TimeManager, FreeBoosterManager, Advertisement and SocialPlatform start after it, and only then does it loop while !Profile.Loaded || __DO_NOT_TOUCH_BLOCK. Profile loading is probably not finished by the time Init runs. So a sign-in can grant the first-connect reward into an empty profile or read a saved wave that isn't there yet, and the profile load may then overwrite it.

I'll split the wait into two loops. The first waits only for Profile.Loaded, then starts Init with the same PlayerPrefs flag, then yields one frame. That frame probably gives sign-in a chance to set __DO_NOT_TOUCH_BLOCK before the second loop checks it, and the second loop keeps the lobby waiting while that flag is set. I'm not taking a callback-based approach, because the existing block flag already serves as the hold. A test should show that the first-connect reward lands in the loaded profile and is saved, and that the lobby does not open until a sign-in already under way finishes.